Several forms each carry their own private copy of the code that turns a system number (1 to 8) into that system's settings, and the copies disagree on out-of-range numbers. I want one shared lookup that every form, including the plan picker, uses, so the behaviour is the same everywhere.

In spselect, currentsettings uses a Select Case on selectedsystemview to return system1variables through system8variables, or Nothing for anything else. Copies of the same mapping live elsewhere. universal and masterselections each have a viewedsettings that checks the 1 to 8 range and then indexes an array. linkselect's systemsettings indexes without checking, so an out-of-range n would throw. mainscreen builds its own array. Since a shared systemvariables(n) in databasecreates returns Nothing outside 1 to 8, I call it directly from the Load handler and from choose in spselect, and I drop currentsettings.

The ?. on selectedplan and the Is Nothing check in choose still guard the out-of-range case, so behaviour there stays the same. The other forms switch over too. mainscreen maps its name index i to systemvariables(i + 1) and keeps New stakingvar when no name matches. A test should pin down that n = 0 and n = 9 return Nothing, and that each n from 1 to 8 returns the same object as systemNvariables, not a copy.